The index page model in the Razor Pages layer has redundant noise. The Applications property spells out the fully qualified OpenIddict application type, and OnGetAsync copies the repository result through a throwaway local before assigning it. This should be cleaned up without changing what the page loads or shows.

IndexModel declares Applications as a list of Volo.Abp.OpenIddict.Applications.OpenIddictApplication written out in full. OnGetAsync then calls OpenIdApplicationRepository.GetListAsync into a local named applications, already typed by the short name OpenIddictApplication, and copies it over. Because that local compiles with the short name, the namespace is probably already imported, so the fully qualified name adds nothing. I'll shorten the property type and assign the awaited result straight to Applications. The other page state is untouched: Languages from LanguageProvider and CurrentLanguage from CultureInfo.CurrentCulture.DisplayName.

This is the same tidy-up I'm doing elsewhere, such as dropping the redundant client alias for _httpClient and the empty primary constructor on NotificationHub. I'll keep the type explicit rather than switch to var, because the public property needs a declared type anyway. Behavior is unchanged, so there is nothing new to test. A build and a page load that still lists the applications is enough.